Several handlers in the main form use local variable names that hide what the values are. The zoom handlers call the scale value `@float`. The two save-as paths call the snapshot folder `save` and the save result `rest`. The preview handler calls its save result `Ischange`, though it reports whether the save succeeded, not whether anything changed. The language menu handler calls the dialog `login`. Anyone reading or maintaining this form is misled by these names. Please give these locals accurate, descriptive names. Behaviour must stay exactly the same, and the public surface must not change.

The form has a few handlers whose local names are confusing. Two zoom paths parse the zoom bar's `Tag` and divide by 100f to get a scale. One is the zoom handler near the top. The other is the branch that uses `float.TryParse` into `zoom`. Both store the scale in a variable called `@float`, which means nothing and relies on the verbatim-identifier escape to use a keyword as a name. I'll call it `zoomFactor` in both places, because it is the value passed to `AdjustZoom`.

The two save-as handlers share a pattern. One writes a Mudb template and the other writes a TSPL txt. Each builds `AppDomain.CurrentDomain.BaseDirectory + @"SnapShot\"`, creates that directory and clears it with `Preview.DelectDir`. Later each uses it as a prefix for `DocManager.RecordFileName` plus a suffix. The variable is named `save`, which reads like a verb or a flag. It is actually a directory path, so `snapshotDir` fits. The boolean from `docManager.SaveDocument` is named `rest`, which says nothing. The code branches on it to decide whether the save went through, so `saved` is the honest name.

In the print preview handler, `Preview.Save` returns a boolean stored in `Ischange`. A false value is logged as "PreviewErr", so it is clearly a success flag and not a change flag. It also becomes `saved`. That name only collides if another `saved` is in scope in the same method, and these are separate handlers, so it is fine. In `menuItemLanguage_Click`, the `PublicTool.LanguageDialog` instance is named `login`, which is simply wrong. It becomes `languageDialog`, and all uses inside the `using` block change with it: setting `StartPosition`, setting and reading `currentlang`, and the `ShowDialog` call.

I'm limiting this to local renames on purpose. I could fix more things in passing. `Preview.DelectDir` is oddly spelled, `_fileName` has a field-style underscore on a local, and `OpentFilePath` is misspelled. But `DelectDir` and `OpentFilePath` are members of other types, so renaming them would touch other files and public surface. The request is that nothing outside these handlers changes. Local renames are invisible to callers, to serialization and to the designer. I'll also leave the string literals alone, including the Chinese filter text and the log keys, and the control flow.

Edge cases are minimal because renaming a local is purely lexical. The things I must check are that each new name is used consistently for every reference within its method, and that no new name shadows a field. I should still confirm the form has no field or property called `zoomFactor`, `snapshotDir`, `saved` or `languageDialog`. If one exists, the local would shadow it and could silently change which value a later reference reads.

There is no new behaviour to test. The check is that the project compiles and existing behaviour holds. Zoom via the status bar still scales the active document. Both save-as paths still create and clear the SnapShot directory and produce the encrypted or TSPL output. Preview still logs on save failure. Changing the language still writes the selection and offers a restart. A quick manual pass over these handlers is enough.